Stop-loss and take-profit options on the trade and order screens do not work yet. The shared base they build on has empty bodies for setting initial values, clearing, resetting, refreshing and subscribing. The order price and knockout level are thrown away when set. Expiry, "filled in properly" and "subscribed" never report real state. As a result these options cannot be pre-filled from an existing order or position, never validate, and never look changed. The base should keep its values, validate the chosen price, report when it is dirty or complete, and follow live prices while subscribed.

Today SelectableTransactionLimitOption is mostly a shell. ClearValues, Refresh, ResetInitialValues, Subscribe, Unsubscribe and SetInitialValues all have empty bodies. The OrderPrice and KnockoutLevel setters raise OnPropertyChanged but store nothing and have no getter. ExpiryDateTime, IsFilledInProperly and Subscribed are bare auto-getters, so they return defaults and ignore _expiryDataTime and any subscription. There is also no constructor that takes the market, the profit/loss currency and the other dependencies. Because of this the stop-loss and take-profit subclasses and their factories have nothing to build on: an option created from a position starts blank, never produces an error, and always reads as not filled in.

I want the base to own the common behaviour. It gets a protected constructor taking titleKey, mode, market, pnlCurrency, userRepository and an ITransactionLimitOptionOrchestratorFactory. From these it sets CurrencySymbol and PnLDecimalPlaces from the currency. It sets MarketPrecision from market.PriceDecimalPlaces, falling back to 0, and PipPointDecimalPlaces from QuantityDecimalPlaces. It starts in price mode and creates its Orchestrator by passing itself to the factory. Subscribe, Unsubscribe and Subscribed then just delegate to that orchestrator. Refresh and a protected QuantityChanged ask it to recompute through RaiseSubjectOnPropertyChanged(nameof(Quantity)). The leftover imports for localization, text sources, messengers and value-change handlers suggest another route, where each option reaches into services itself. The stop-loss option also drops its per-type service field. I prefer the orchestrator-plus-validator-factory split because price tracking and rules stay out of the option, and each subclass can inject its own validator.

Validation goes into one protected helper, ValidationUpdateRequired. If no Validator is set yet it returns early, since subclasses assign Validator only after the base constructor has run. Otherwise it validates this, stores the first error message as Error, falling back to SourceOfError when that message is null, and clears Error when the result is valid. It then raises change notifications for Error and IsFilledInProperly and calls TriggerOptionChanged so the screen re-validates. IsFilledInProperly becomes true when the option is not selected. When it is selected, it needs PriceValue to have a value and Error to be empty. IStopLimitProperties.ShouldValidate is implemented explicitly as IsSelected. IsDirty adds a check that a selected option's PriceValue differs from InitialPriceValue.

SetInitialValues records direction, order id, price, quantity and selection, snapshots InitialPriceValue and validates. ResetInitialValues calls base.ClearValues, restores PriceValue to the snapshot, raises IsSelected and validates again. ClearValues calls the base and nulls PriceValue, PointsValue, ProfitLossValue and Error. OrderPrice and KnockoutLevel get backing fields and getters so their values survive being set, and ExpiryDateTime returns _expiryDataTime. Edge cases: an unselected option must never block submission. A validator that reports an error with a null message still leaves a non-empty Error when SourceOfError is set. Clearing must leave no stale error behind.

Elsewhere, StopLossSelectableTransactionOption and the take-profit option need constructors that forward their title key and the orchestrator factory to this base and then set Validator. The take-profit factory creates options with the currency from FindProfitAndLossCurrency. The new ISelectableTransactionLimitOption interface exposes these members. Other callers of the old constructor probably need updating too.

Tests should pin down a few behaviours. After SetInitialValues, IsDirty is false, and changing the price of a selected option makes it true. An unselected option is always filled in properly. A failing validator puts its first message in Error and makes IsFilledInProperly false. ClearValues nulls the three values and Error. ResetInitialValues brings back the initial price. Subscribe and Unsubscribe reach the orchestrator, and with no validator nothing throws.